Two methods in the editor form, TEdiDeCompress and openCompressedToolStripMenuItem_Click, are marked unsafe. This needlessly requires unsafe compilation and looks alarming in review. As part of a general cleanup, they should become ordinary managed methods that behave exactly as they do now.

TEdiDeCompress and openCompressedToolStripMenuItem_Click both carry the unsafe modifier. As far as I can tell from what I know of their bodies, they work with managed byte arrays, uint and byte locals and strings, not pointers. If so, the keyword does nothing except force unsafe compilation for this code. I need to confirm that neither body uses pointers, fixed, stackalloc or sizeof on non-primitive types. Anything like that would fail to compile once the modifier is gone, so I will let the compiler check it.

I am dropping the keyword instead of wrapping pieces in unsafe blocks, because there is nothing to wrap. Whether the project-level AllowUnsafeBlocks setting can also go depends on other unsafe code elsewhere, and that still needs a look. The same tidy-up renames LinkCHeck to LinkCheck and structeredNumberingToolStripMenuItem to structuredNumberingToolStripMenuItem in other files. That rename covers the Name string in the menu setup too, so code that looks the item up by that name probably needs checking. A test should show that decompressing a known file gives the same bytes as before.